The cache wrapper in Communication.Legacy.Caching has a family of Set and Get methods, one pair for each kind of cache: menu entries, parameters, current values, string parameter texts, info texts, unit texts, value descriptors and components. Each of these stores the result of the cache manager call in a local variable and then only returns that variable. The extra step adds noise and makes the many near-identical methods harder to scan and review. The wanted result is simpler, more readable methods. The locking, the arguments passed to the cache manager and the values returned must all stay the same.

Each Set method takes the lock for its category, for example _MenuEntriesCacheLock or _ParameterCacheLock. It then calls _CacheManager.Set with the category's cache name constant, the list or collection, and the flag true. The boolean result goes into a local called setOperationSuccess, which is returned on the next line. The Get methods work the same way. They call _CacheManager.Get with the cache name and an out parameter, put the result into getOperationSuccess, and return it. No local is used for anything except being returned.

There is no functional problem here. The issue is readability. The class repeats this two-line pattern for eight categories, menu entries, parameters, current values, string parameter texts, info texts, unit texts, value descriptors and components, so sixteen methods carry a throwaway variable. Returning the cache manager's result directly states the intent in one line and makes it easier to compare the methods with each other.

I considered going further, for example with a generic helper that takes a lock object and a cache name, since the methods differ only in those two values and the payload type. That would change the structure and hide which lock guards which cache, and it is larger than what is asked for. I also considered expression-bodied members. They don't fit, because each body has to stay inside its lock statement. So I keep every method, every lock and every argument exactly as they are and only fold the local into the return statement.

On semantics: in C#, returning from inside a lock block still releases the monitor, because lock expands to try/finally. The release happens after the return value has been evaluated, so the cache manager call still runs under the lock, just as before. For the Get methods, the out parameter is still assigned by _CacheManager.Get before the method returns. The comments stay. One explains that the same flag is passed on every Set and Remove call. The other explains that on false the out list has no meaning and callers are expected to re-read from the device. Both still describe the behaviour correctly. The Remove methods and anything between these pairs are left alone. I should still check whether they contain the same pattern; if they do, applying the same cleanup there would keep the class consistent.

Nothing else in the class should need to change, because signatures and return values are the same. Callers that depend on the returned booleans see no difference. Other files may get similar cleanups, but they don't depend on this one.

Tests should confirm that behaviour has not changed. For each category, a Set that the cache manager accepts returns true. A Get after that returns true and gives back the same data through the out parameter. When the cache manager reports failure, or when the entry is missing, the Get returns false. If a fake or mock cache manager can be injected, a test can also check that true is still passed as the flag on each Set. A simple concurrency test, with parallel Set and Get calls on one category, would show that the locking still holds, though that was never at risk with this change.